A generated document that is saved and then loaded back does not come back intact. The render objects created by data binding are lost. So is the link from an object to the table cell that holds it. Layout changes of any type other than the base one do not survive the round trip. A top-level object in the body or a header cannot find its document after loading. Fragments that point at data-bound copies then have nothing to point to. Saving and reloading should give a render object tree that is equivalent to the one that was generated, so loaded documents can be shown and processed without being regenerated.

Today `NS_Serialize` writes the object's fragments under `c_pidFragments`, using `OwnedCollectionBaseSerializer`. It never writes `_copies` or `_tableCell`. Fragments refer to the objects that produced them, and with data binding those objects are often copies of a template, not the template itself. Because the copies are not written, those references cannot be resolved when the document is read. I want fragments to travel with the pages, where they are laid out, and to be handed back to their objects on read. That probably needs a check on the page side. The object side then has to write its copies as a list, so the fragments have real targets. I am reusing id 29 for copies and adding 30 for the table cell. The table cell is written and read as a reference through `WriteRefProp` and `ReadRef`, the same way `_original` already is. The `[C1Reference]`, `[XmlAttribute]` and collection attributes on the fields keep the XML path in line with the binary one.

The layout changes have several concrete types, but they are written with the type flag off and read with a null expected type. The reader cannot know which subclass to build. I am turning on type writing for `_layoutChangeBefore` and `_layoutChangeAfter` and passing the base types to `ReadObject`. `PageNumberingChange` is still written without a type because it has only one, but I pass `typeof(PageNumberingChange)` on read. Anchors currently go through `WriteObjectProp` guarded by a count check. I am switching them to `WriteListPropIfNotEmpty` with `ListSerializer`, and using `ListSerializer` on read as well, so the collection is serialized as plain items.

For `_anchors` and `_dataBinding`, `C1TypeSerializationEnum.Content` suggests filling an existing instance. Both are created lazily, though: the `Anchors` and `DataBinding` getters create them on first use. So the serializer can create them itself, and I am switching to `None`. I am also marking `_dataBinding` as a reference destination, because copies and fragments may refer to it. I chose not to give copies their own owner container. A copy read back is owned by the `RenderObjectList` of copies, which is not an `IRenderObjectContainer`.

That ownership is why `OwnerInt` needs a fallback. If `_owner` is not a container and `_original` is another object, I return the template's `OwnerInt`, so a copy behaves as if it stands beside its template. `Document` has a similar gap. With no `_document` and no parent, it returns null today. That breaks top-level objects in the body, header or other parts once `_document` is not set after a load. I am walking from `_owner` (or the owning `RenderObjectCollection`'s `Owner`) to a `DocumentBody` or `DocumentPart` and asking it for the document. Failing that, I defer to `_original`.

For edge cases, the `_original != this` checks guard against a template that points at itself, which would otherwise recurse. A chain of copies whose originals reach no document still ends in null rather than looping, provided no cycle of length greater than one exists. That seems likely but is worth a check. `_copies` is read into a new `RenderObjectList`. Documents saved in the old format stored fragments under id 29, and these will now be read as copies. Whether old files need to load still needs a look.

A test should generate a document with a data-bound table, anchors, hyperlinks and a derived layout change. It should save and reload it in both binary and XML form. It should then check that the copies and their `Original` are restored, that table cells are linked again, that layout change types match, that fragments resolve to their objects, and that `Document` is non-null for top-level objects in the body and headers.